When the camera hands back a file that is not an image, the Snap-n-Send photo flow should fail cleanly. The user should see the "Failed to read file." error, the script should receive an empty photo, and taking another photo should work right away.

The photo path decodes whatever file the camera returns, applies the EXIF orientation and scales the result to 1024 px on the short side. I need to check what happens when decoding fails. Probably the decoder returns null or throws, so nothing gets posted back for TakeScriptPhoto, and the pending-capture state is never cleared. That would leave the script waiting and could block the next capture. The fix belongs in the shared handling after the decode: show the app's "Snap-n-Send Error" dialog with "Failed to read file.", post an empty string as the result, and reset the capture state the same way a successful photo does. Doing it there covers every failure path, so I don't have to special-case file types.

The test grants CAMERA and READ_MEDIA_IMAGES, starts TakeScriptPhoto, and feeds in a temp file whose content is plain text. It pins three things: the exact dialog text, the posted value "", and that a second TakeScriptPhoto call opens IMAGE_CAPTURE again.